The friends and cross-promotion code is hard to read and maintain because many members it calls have names that say nothing. The int and short index holders use a one-letter name for both reading and writing the value. The message service uses one-letter names for showing a text and for opening a screen. The viewport manager exposes an unclear flag that the link-opening branch relies on. We want these members, and every place that uses them, to have descriptive names so the code reads on its own. Nothing the player sees or does should change.

Right now this class keeps a current index and mirrors it into two optional holders, one int and one short. Writing goes through `intHolder.A(currentIndex)` and `shortHolder.A((short)currentIndex)`. Reading uses the same name with no argument, as in `SetCurrentIndex(intHolder.A())`, so the only hint about direction is the argument count. The store hint calls `messages.B(...)` with an iPad or iPhone sentence. The recommend path calls `messages.A(recommendScreen, args)`. The link-opening code checks `appGame.ViewportManager.tv` together with `!useStoreLinks` to decide whether to launch the link in place.

The problem is not a wrong result. The names carry no meaning, and one name means two different things depending on the overload. I want the holder accessors split into `GetValue` and `SetValue`, and the message calls named `ShowMessage` and `OpenScreen`. The viewport flag becomes `needsRefresh`. Because I am renaming at the definitions and not adding aliases, every caller in the project has to move with them. That includes other screens that use the same control and screen APIs, such as the game ad screen and the user select and new user screens, which get the same kind of renames (`SetTextNoLookup`, `FindButton`, `HideIfVisible`, and so on).

I could add thin wrapper methods or extension methods with good names and leave the old members alone. That would leave two names for every operation and let the unclear ones creep back in. A straight rename keeps one name per operation, and the compiler catches any call site I miss.

The bodies stay as they are. The short holder still receives `(short)currentIndex`, both holders are still null-checked, and the functions that return the index still return it after updating the holders. The link branch keeps the same condition with `useStoreLinks`. The comment above it talks about a TV viewport, though, so I need to confirm that the meaning of the flag and the comment still agree under the new name. Anything that looks these members up by name at runtime, such as reflection, bindings or saved layouts, still needs a look, because the compiler will not catch those.

A test should pin down that behaviour is unchanged. Setting the index writes the same value into both holders, with the short one truncated by the cast. Reading from either holder feeds `SetCurrentIndex` the stored value. The iPad and iPhone store messages keep their exact text. The recommend flow opens the screen with `SendNow` false and the referrer fields filled. The link path launches in place only when the viewport flag is set and store links are off.